The data cache raises its two notification events the wrong way round. When a key is cached for the first time, subscribers to OnDataUpdateCache are told. When an existing key is overwritten, subscribers to OnDataAppendCache are told. Anyone listening for new entries, or for changes to existing ones, gets the opposite of what they asked for. Each event should fire for its own case, and this should be covered by a test.

In DataCache.CacheData there are two branches. One handles a key already in the cache. The other adds a new key, which includes putting it at the end of cacheLinkedList_. The existing-key branch invokes OnDataAppendCache, and the new-key branch invokes OnDataUpdateCache, so the names and behaviour are crossed. The fix is to swap the two invocations. I'm keeping the event names because subscribers use them by name, and the names already describe the intended meaning. The comment saying handlers run after the lock is released still applies, and nothing else in those branches needs to change. Other subscribers in the project may have been written to match the swapped behaviour, so they still need a look.

The test should use a fresh GUID key so it doesn't collide with entries left by other tests. The handlers should record only calls for that key, because the cache is static and other code may cache data at the same time. It caches the key twice and asserts the exact sequence "added first" then "updated second". It also checks that GetCacheData returns the second value. The handlers are unsubscribed in a finally block so they don't leak into other tests.